CheckIfVirtualPathIsFree on an IIS 8 site reports a virtual path as free even when a virtual directory under a non-root application already occupies it. It should report such a path as taken, so that callers do not try to create a conflicting virtual directory.

Inside the loop over the site's applications, CheckIfVirtualPathIsFree compares the incoming virtualPath with each virtual directory's VirtualPath, ignoring case. That property is probably relative to its owning application, so for an application at something like /app, a directory's VirtualPath would read /docs, not /app/docs. The virtualPath passed in is site-relative, so for any non-root application a direct collision like /app/docs never matches and is reported as free. The fix is to compare against AbsoluteVirtualPath instead, which should already include the application's path, and to update the comment above the check so it says the opposite of what it says now.

I prefer that over building the full path myself from the application's path plus VirtualPath, because that would mean handling slashes and root "/" by hand. One thing to check is whether callers pass paths with trailing slashes, since the comparison is an exact case-insensitive equality. A test should place a virtual directory under a non-root application and assert the full path is reported as in use, with a root-application case too.